The note-editing surface of DalvoTro fires its notifications through members with meaningless one- or two-letter names such as q, l, z, o, t, u, v, aa and ab. Some parts of the same class use other names for the same notifications, for example SelectObjectEvent, EndModifyKeyEvent and OpenMenuEvent. Several enum members are also misleading or misspelled, like TypeOfNote.VidePlayer, TypeOfNote.RobotPlayer and TypeOfHandle.OnObj. Nobody can tell which event means "note added" or "note removed" without tracing every subscriber. Every raise site and enum reference should use one set of clear names, and behaviour should not change.

Right now the control raises its events through fields whose names carry no meaning. After the edit mode is set and all notes are unselected it raises `q`. After a video note is added it raises `l` and then `z`. After a removal it raises `o`. In other partial pieces it uses `t`, `u`, `v`, `aa` and `ab`, and elsewhere `SelectObjectEvent`, `EndModifyKeyEvent`, `EndModifyFsObjKeyEvent`, `EndModifyMouseEvent` and `OpenMenuEvent`. From where each one is raised, these map to note select change, add, video add, remove, adjusting, adjust finished, FS object edited, template changed, z-order changed and add cancel. I'll name them OnNoteSelectChange, OnNoteAdd, OnNoteVideoAdd, OnNoteRemove, OnNoteAdjusting, OnNoteAdjustFinished, OnNoteFsObjEdited, OnTemplateChanged, OnNoteZOrderChanged and OnNoteAddCancel. The enum members get the same treatment: TextBox becomes Text, Teacher becomes TeacherVideo, RobotPlayer becomes FsPlayer, VidePlayer becomes VideoPlayer, OnObj becomes All, and Edit_Idle becomes Edit_Normal.

I'm renaming the declarations in place rather than adding wrapper events or aliases. Aliases would leave two names for one notification, which is the confusion I'm removing. Every null check and invoke keeps its current shape and order. For example, the video path still raises add before video add, and the move path still raises adjusting after Refresh. The note-type switch must keep mapping each integer to the same class, so only the enum member names change, not their values.

Other places still need a look: the event and enum declarations themselves, every subscriber in the main form, and anything that serializes TypeOfNote. Renamed members keep their numeric values as long as the declaration order is kept, and I need to confirm that. For a test, I'd load a saved project and check that each note type restores as the same class. I'd also add, move, remove and select notes and check that the same handlers fire in the same order as before.